The Amount Waived column on creditor and debtor summary views is always blank, even when an account owes less after the debt agreement than before it. It should show the amount waived, formatted as money, so staff can see how much the agreement wrote off.

Right now the switch that maps a CreditorField to a display value groups AmountWaived with the fields the account rows have no value for, such as Agreed and ShareDataWithApplicant. It returns null, so the cell renders empty. The account already carries OwedBeforeDA and OwedAfterDA, and the waived amount is just the first minus the second. So this field doesn't belong in the "no value" group. I'll give it its own arm that formats the difference with ToStringMoney, matching how the other money values are shown, and remove it from the null group so it isn't matched twice.

I'm not clamping or special-casing a negative difference. If the debt grew after the agreement, the result shows as a negative amount, and I'd rather surface that than hide it. A test on the debtor summary should pin the behaviour down. Morgan Lee's card account, 12,000 before and 6,000 after, should show 6,000 formatted as money under the "Amount Waived" UnderOver.